Many fight tests begin the same way: from the hub they start the first mission, walk to the lair, then wait for the party's turn and take its fighter. That three-step opening is copied into every class and ability test. It should be shared in one place, so the tests read more briefly and a change to how a fight is reached only has to be made once.

Across the Hacker, Soldier, Prototype, Smuggler, Engineer, Cyberninja, VoidPsyker, Ability, Class and Combat tests, each fight test calls StartFirstMission, then ToTheLair, then WaitForPlayerTurn on CombatManager.GetInstance(). Some of them keep the returned Character as their fighter, and some throw it away. All of these tests derive from FightTest, so I'll put a protected static helper there that does the three steps and returns what WaitForPlayerTurn gives back. Callers that need the fighter take the return value, and the others just call it.

Each test still reads CombatManager.GetInstance() itself afterward, because it needs the combat for GetMobArray. Having the helper return a tuple with the combat as well would be heavier than a second lookup. The order of the steps must stay the same, with the wait for the player's turn after reaching the lair, so the tests should behave as before. The existing assertions, such as the drone's health and the passive levels, are what check that nothing changed.